When a new shift state such as "Fly" is added to a profile, its regular axes come out with no bands. Users then have to fix each axis by hand before the new shift behaves like the existing ones. Every regular axis in a newly added shift should start with its bands already populated.

Today ShiftStateAddedHandler only calls UpdateTemplateIndexes(true). The pending shift node, which the test shows is reused as the new header's Shift, keeps whatever axis controls it was built with. Regular axes in it are probably created with an empty Bands child, and nothing fills them in. A helper, AddMissingAxisBands, already exists for the current controller, so the least invasive fix is to call it from the handler right after the template indexes are updated. I prefer that to building band defaults into shift creation a second way. I still need to check that it is idempotent on shifts that already have bands, and that it tolerates a null m_curController.

The test should pin down that, after AddShift("Fly"), every ControlAxis in the pending shift whose RoleType is AXIS_REGULAR has a Bands child with HasChildren true. Non-regular axes are deliberately left out of that check. The existing assertions stay as they are: that the pending shift is reused, the shift order, the fresh pending node, and that the result survives a save and reopen.